The remote window misbehaves when server replies arrive. Replies such as the light list and the captions are received on a background network thread, and handling them there touches the window's controls. That should not happen and makes the remote unreliable, especially when it runs on its own UI thread. Also, selecting a light often fills too few encoders from the received Art-Net levels, or none at all, whenever the light does not start at channel 1. Each reply should update the window reliably, and selecting a light should show all of its channels.

Right now the UDP listener receives a datagram and calls UdpListener_Run to start the next receive. Then, still on that background thread, it writes txtInfo.Text and sends the packet either to storeArtNetpacket or to JS_Parse_NetRequest2. The parse path builds the light buttons and fills captions, so it reaches controls the window's thread owns. I'll wrap the whole handling block in Me.Invoke with a MethodInvoker lambda so it runs on the form's thread. I prefer Invoke over BeginInvoke here because the call is synchronous. That means any exception from the parse still lands in the existing Catch and goes to Log_Error. The lambda captures bytImport and RemoteClientIp, which don't change while the call waits. If the form is already gone, Invoke throws, and that exception is logged the same way.

The second fault is in the loop that copies DMX_Output_Levels_recived into dmxencoders. It runs from DMX_Start to numchans, so it treats the channel count as an end channel. A light at channel 3 with five channels covers only 3 to 5, and a light at 103 covers none. The end should be DMX_Start + numchans - 1. The loop still subtracts one to index the zero-based level array.

A test should host the form on its own STA thread and play the server's role over UDP. It should check that a Lights reply produces the buttons and triggers GET_Captions, and that the captions reply fills S_captions2. With a patch of 21 five-channel lights starting at channel 3, selecting the last light should show caption C103 first, which proves the channel range is right.